Some of the salary data reads and the pay-setting insert ignore which company the user is logged into. The salary configuration, the resident approval requests and the highest reference number all come back across every company. Two salary-data conditions use a column name that differs from the rest of the salary queries. The next pay ID is taken from the whole table. Employee numbers are also matched as integers, so non-numeric numbers or ones with leading zeros are not matched as entered. Every query should be limited to the current company and match the employee number exactly as typed.

The read path builds one long batch of SELECT statements into strSql and runs it through oaf.ExecuteDataSet. The PaymentDate and SalarySetData statements already filter on Company_ID with Users.CompanyID. The SalaryConfig statement has no WHERE clause at all. The ResidentApprovalRequest statement filters only on Employee_No, and it passes the value through Convert.Int. The month query on SalaryData and the ref-number list both add "CompanyID=" as a condition. The line between them on the same table uses Company_ID. The final max(DRAROVIO_Refnumber) query has no company condition. On the insert side, @PayIDTest is set from max(PayID) over all of SalarySetData, and the comment there says so.

The common cause is that the company filter was applied unevenly as the batch grew. Each statement was written on its own, and some never got the condition. The mismatch between CompanyID and Company_ID on SalaryData is probably a slip, because the neighbouring statement on that table uses Company_ID. That mismatch either makes the query fail or points at a different column than intended. I still need to check the SalarySetData and SalaryData schemas to be certain which name exists. In the same way, the ResidentApprovalRequest lookup returns another company's rows whenever two companies share an employee number.

My approach is to append the company condition in the same inline way the surrounding statements do. For SalaryData I will standardise on Company_ID. For the employee number I will stop converting to an integer and compare it as a quoted string, doubling any single quote. That matches how the insert path already handles other text fields such as PA and OTP. I am not restructuring the whole batch into a parameterised command here, because the rest of this method and its sibling methods all concatenate. Rewriting one method's style would be a larger change than the problem calls for. The ref-number comment says its conditions must stay adjacent to the previous line, and the company condition goes in without breaking that adjacency.

There are edge cases to check. If EmpNo is empty, the old code probably produced Employee_No=0, and the new code produces Employee_No='', which should simply return no rows. If Employee_No is a numeric column rather than text, the server will convert the quoted value implicitly. A non-numeric entry would then raise a conversion error rather than return nothing, so I need to look at the column type. For the per-company max(PayID), whether @PayIDTest should be scoped to the company depends on how PayID is assigned and how @PayIDTest is used afterwards. If PayID is a global identity, the company-scoped max still returns this company's newest row, which is probably what the follow-up logic wants. I need to confirm that before relying on it.

Beyond this method, other DAO methods in the project may contain the same CompanyID spelling or unfiltered selects, and those are worth a search. The comment above the PayID line has to be reworded so it no longer says the max covers the whole table.

A test should seed two companies with overlapping employee numbers, reference numbers and configuration rows. It should then assert that every table in the returned DataSet contains only the current company's rows. It should check that the max reference number ignores the other company's higher values. It should also check that an employee number with leading zeros matches only the exact stored value. For the insert, it should confirm that @PayIDTest resolves to this company's latest PayID even when another company has inserted a larger one.